The delayed-email run cannot be trusted unattended. When the mail server rejects a recipient, the process stops and waits for a line on the console, so a scheduled run with standard input open simply hangs. A badly formed address in the queue should not stall or break the batch either. Every failure should be recorded as an "Email: …" state on its row, and that row should leave the queue while the remaining rows still go out. SMS text containing characters such as #, & or + should also reach the provider exactly as written.

The SMTP catch blocks in the mail-sending code call Console.ReadLine after printing the exception message. In a Windows Forms process, or any scheduled run with a live stdin, the method only returns false once someone presses Enter. The test fixture hides this. Its setup calls Console.SetIn(TextReader.Null), so the read returns at once, and the tests drive the form in-process through form.SenEmailDelay(). The suite therefore passes while the real program blocks.

I will drop the ReadLine from both SMTP catch blocks. In the one that has a mensaje field, I will store the exception message there so the error label reflects every failure and not only the outer catch. I will also dispose the SmtpClient in a finally. Removing the read is better than keeping it behind some "interactive" check, because nothing legitimately waits on a console here. With that gone, the fixture's SetIn line has to go too, or it would keep masking any reintroduced wait. The mixed-queue test should then run the program as a separate process through Entorno.Ejecutar with the "SenEmailDelay" argument and expect exit code 0. That proves the run finishes with stdin left open.

That test should also cover a malformed recipient. "sin arroba.test" probably fails while the MailMessage is built, before any SmtpException is possible. I still need to check which catch handles it today and whether the loop survives. The expectations are that rows 1, 2 and 5 are sent, with envelope recipients for nueve, once and diez. Only row 5's SMS goes out. Rows 3 and 4 both end up as "True" with a state beginning "Email: ", so they leave the queue. Row 4's SMS must not be sent, and the row after it must still be processed. The nine- and eleven-digit phone numbers should still produce no SMS.

Finally, a separate test should pin the SMS body. I will set mensajemsn to "Guia 1 #45: caja & sobre + 2" and assert that the captured payload carries that text verbatim in the JSON "text" field. Today those symbols probably get cut or altered on the way out. Whatever builds the SMS request needs a look, so that the text is escaped for its transport and not truncated at #, & or +.